The persistence repositories spell out DTO types inconsistently. Parameters use fully qualified names like JaldeBex.DTO.PaymentDto, while return types in the same signatures use the short name. The signatures should read uniformly with short type names, so the code is easier to scan. Behaviour and the public method shapes stay exactly as they are.

In PaymentRepository, AddPayment, GetAPayment and GetPaymentDetail take a parameter typed as JaldeBex.DTO.PaymentDto. GetAPayment and GetPaymentDetail already return plain PaymentDto, so the file probably already brings JaldeBex.DTO into scope through a using directive, and the qualification adds noise rather than meaning. I am shortening the parameter types to PaymentDto. I am not adding aliases or moving types between namespaces, because this is purely cosmetic. The same cleanup goes into the Shipping, Promotion, Purchase, Order and Photo repositories, and into the GetbyAccountNumber and GetExistingAccount methods that take LogInDto, so all the repositories read alike.

The one thing to check is that nothing named PaymentDto, or any of the other DTO names, exists in JaldeBex.Persistence or another imported namespace. Otherwise the short name could become ambiguous or bind to the wrong type. Since the method shapes and bodies do not change, callers need no edits. The real test is that the solution still builds, and that existing callers of methods such as AddPayment still compile against the same parameter type.